The BLL service that handles the client-apply query no longer lines up with the data layer: `CommonModel` is now a namespace instead of a static class, and the request JSON is parsed by a data-layer helper. It should build and parse requests the same way as the rest of BLL.

This file imports `MySqlDAL.CommonModel` with `using static`, which only works while `CommonModel` is a class. In the data layer it is now a namespace of model types, so the import has to become an ordinary `using`. The client-apply handler also deserializes `ClientApplyQuery` through `MySqlDAL.Tools.JsonToModel2Single`. The new `BLL.Tools` offers the same method on Newtonsoft.Json and ignores null values on read, so unset fields keep their defaults. Because this code sits in namespace `BLL`, an unqualified `Tools` call resolves there, just as the `ModelToJson` return call beside it already does.

Calling the BLL helper keeps parsing the same as in other services. The data-layer helper probably still needs a check for remaining callers before anyone removes it. Elsewhere, old enum members such as `EnumLabType.GoodsLab` no longer exist. Any other uses in this file need checking. A test should post a ClientApplyQuery with UserID set and some fields null, then confirm UserID reaches `Get_Area_ByUserid` and the nulls fall back to defaults.